The core's update handler matches activity steps with hard-coded strings such as "Update_Image", "AddRoi_Image" and "Calcute_ThyroidUptake". The same values already live in the shared step-name definitions. If one side is renamed or corrected, the two copies drift apart silently and that step stops responding. The handler should take its step names from the shared definitions. The first step should also get a descriptive name. A leftover "write your codes" region should be tidied away.

Right now the switch on updateContent in the core compares against string literals. CoreActivityDefine already exposes UpdateImage, AddRoiImage and CalculateWork with exactly those values, and the activity registers its AddRoiImage and CalculateWork steps through those constants. So the sender and the receiver agree only by coincidence of text. The misspelled "Calcute_ThyroidUptake" is a good example: fixing the spelling in one place would break the match. Switching the case labels to the const fields keeps the switch legal, since C# accepts const strings as case labels, and ties both ends to one definition. I am not changing the string values, so the runtime behaviour stays identical.

While I'm here, StepName1 is the only constant that doesn't say what it is. I'll rename it to ViewImage and update the activity constructor that adds it as step 0. Other references to StepName1 probably exist and need a search. The "#region write your codes on Core.cs" wrapper is template residue, so I'll drop both the region and its matching endregion. A test should drive each of the three update contents and confirm that the matching branch still runs.